When a UI test's program code opens a modal dialog that nobody answers, the whole test run hangs for good. Also, dialog answers one test queued but never used leak into the next test and answer its dialogs. Each test should be bounded in time and fail cleanly, with any open dialogs closed. Each test should also start without leftover answers.

Today Ausfuehren runs the action on the UI thread with _ui.Invoke and waits for it to return. If the action opens a modal dialog that the answering mechanism does not close, Invoke never returns, and the test run blocks forever. Nothing clears Dialoge and Antworten after a test either, so unused queued answers carry over and can answer the next test's dialogs. That makes tests order-dependent.

I'll switch to BeginInvoke and wait on a ManualResetEvent. The event is set in a Finally block, which also clears Dialoge and Antworten whether the action succeeds or throws. If the wait passes 3 minutes, I post a second delegate that closes every modal open form. The modal loop only unwinds when its dialog closes, so I give the original action up to 30 more seconds to finish, then throw a TimeoutException. Invoke with a timeout isn't available, which is why I use BeginInvoke. One edge case: if the dialogs still don't unwind, the test fails anyway and the leftovers probably clear later. A test should pin down that an unanswered dialog produces a TimeoutException rather than a hang, and that a queued but unused answer doesn't reach the following test.